When the screen list is hidden and the small display shown, or the reverse, the media display state is still reported as plain Hide/Show. Subscribers need to know which display is actually active, the small one or the main one, so they can react correctly.

Today the hide handler collapses `IsShowScreenList`, makes `IsShowSamllDisplay` visible, sets `StreamManager.Instance.DisplayState` to `MediaDisplayState.Hide`, and invokes `GetOnMediaDisplayStateChanged()` with that state. The show handler does the reverse with `MediaDisplayState.Show`. "Hide" is misleading, because media is not hidden at all. It moves into the small display. Listeners that treat Hide as "stop rendering" would likely behave wrongly. I'll set the state to `SmallDisplay` in the hide path and `MainDisplay` in the show path, which names where media is shown.

The rest of each handler stays as is: visibility toggles, the changed-event invocation, and the tracking calls for ClickHide and ClickShow. The enum probably needs these two members defined, and every consumer that switches on Hide/Show, probably in StreamManager and the rendering views, has to be checked and updated. A test should pin that each command leaves `DisplayState` at the matching value and that the event receives that same value.